In the costume panel, the blank placeholder cells are counted from every item in each equipment list, not just the items the player owns. So the prop, hair and body grids show the wrong number of blanks. For example, 3 owned props out of 20 give 16 blanks where 13 are expected. Separately, opening the dress-up wardrobe permanently drops the "none" body from the shared item data, so anything that later reads it no longer sees that entry. Both grids and shared data should stay correct.

Right now the panel creates cells only for items where IsHave is true. It then calls SetEmptyCell with the full count of equipmentPropList, equipmentHairList and equipmentBodyList. The padding is therefore based on items that never got a cell. The existing comment already spells out the result: 3 owned out of 20 gives 16 blanks. The fix is to pass the owned count instead. For props, ownedPropList is already materialised, so I use its Count. Hair and body are filtered inline, so I count with Count(x => x.IsHave) rather than restructuring those chains. I still want to check SetEmptyCell's arithmetic for the edge cases: nothing owned, everything owned, and an owned count that lands exactly on its page boundary. I also need to rewrite the comment so it describes the new behaviour.

The body list has a second problem upstream. In the DressUp case of PlayerCostumeBehavior, equipmentBodyList is the very list held by itemPod.EquipmentBodyBeanList, so Remove(nudeBean) mutates the pod's data. I copy the list into a new List<EquipmentBean> before removing "none" and update that comment too. A test should open the panel with a partly owned list and assert the number of blank cells. It should also confirm that EquipmentBodyBeanList still contains the "none" body after the wardrobe opens, including on a second open.